The root menu's entry buttons now sit inside a Buttons container under Canvas/RootMenu/Entries. The scripted player tests still point and click at the old paths, so they miss the Continue, NewCampaign and LoadCampaign buttons and fail. They need to target the new hierarchy again.

This audio test starts the Crypt, waits, takes a screen and declines telemetry. It then points at Continue, NewCampaign and LoadCampaign under Canvas/RootMenu/Entries and reads the music and sound lines from each screen. Those buttons are probably now grouped under a Buttons child of Entries, so the old paths no longer resolve. The hover events never fire, and the expected audio lines would likely be missing. The fix is to insert Buttons into each path. I am not changing the assertions, since the menu's sounds and music should be the same.

The same path change has to be made in every test that scripts or asserts against root menu entries. That includes the new-campaign and continue helpers, the campaign list test's summary and label assertions, and the telemetry, version-check, market and hub tests. The campaign list test's DoesNotContain check on "Canvas/RootMenu/Entries" still matches as a prefix, so it can stay. A search for any remaining "Entries/" paths without Buttons is still worth doing.